Two problems with database dumps need to be fixed and covered by tests. An export can hang forever when mysqldump reports many problems, for example when a lot of views point at a table that no longer exists. It should finish and show all of those errors to the user.

An imported dump that contains non-ASCII text, such as the name "Müller", does not keep that text intact. It should come through exactly as written. Both problems silently break backups and restores that users rely on.

The export routine starts mysqldump and reads its standard output in chunks until the stream ends. Only after that does it call ReadToEnd on standard error. When mysqldump writes a lot to stderr, the stderr pipe fills while nobody is reading it. mysqldump then blocks writing its errors, stops writing stdout, and the export loop waits on stdout forever. The fix in the form reads stderr asynchronously from the moment the process starts. A test has to reproduce the flood of errors that caused the hang.

To get that flood, I create a table, create 500 views over it, and drop the table, which leaves 500 broken views. mysqldump should report each one, which is far more output than the pipe buffer holds. I call home.UseInThisProcess so the form works against the temporary home. Then I start SaveExport on its own thread, because it blocks until the dump ends and reaches back to the UI.

The test waits up to 60000 ms for a frmErrorDialog to open and fails with "the export did not end" if none appears. Then it checks that the dialog's control text contains zzzbroken499. That name is the last view, so finding it shows the whole error output was collected, not just the first pipe-full. I close the dialog, and a finally block drops every view so later tests in the same home see a clean schema.

On import, the file is decoded with ASCII, so every byte above 127 becomes a question mark. The rewritten SQL then stores "M??ller" instead of "Müller". Decoding as Latin-1 maps each byte to one character and back, so UTF-8 bytes should pass through the string replacements unchanged. The import chunking also needs a look: a multi-byte character or a definer clause can be split across the end of a chunk. The form's fix carries any unfinished last line into the next chunk. I'd rather check round-tripping end to end than test decoding in isolation.

In the existing foreign-database import test, I give the orders table a varchar name column and insert 'Müller' next to id 7. The assertion then compares "7\tMüller" from a two-column select, which pins the accented text through the source-name rewrite as well. Whether the TempHome.Sql helper itself reads the mysql client's output as UTF-8 probably also needs a check. Otherwise the test could fail for a reason unrelated to the import. The view definer and view definition assertions stay as they are, and they still pin the rewrite to `lansatia`.